The time-sync wrappers in the network manager read a result into a throwaway local and then return that local on the next line. The extra variables add noise to small methods for no gain. The methods should return their values directly, with behaviour unchanged.

IsSynchronized, GetLocalTime and GetServerTime each pass one call through to core but first store the result in a local. The averaging helper also stores res / size in ret before returning it. The core's IsSynchronized puts !(precision == -1) in a local first as well. None of these locals is reused, logged or changed, so returning the expression directly gives the same semantics. The evaluation order stays the same, and integer division still truncates. The size-0 case still throws the same way, as the existing comment explains. I could also rewrite !(precision == -1) as precision != -1, and that is tempting. But I am keeping the expression as it is so that only the temporaries go away. Other files in the same cleanup probably get the same treatment.

No new test is needed. Any existing tests on synchronization state, the time getters and the averaging helper should still pass, and that is enough to confirm nothing changed.